After an animation is cropped or resized, its stored width and height no longer match the actual frame images. Total animation time also goes stale when dropped-frame time is redistributed across the remaining frames. Separately, the bounding-region calculation gives too small a rectangle when a later region starts to the left of or above the current one. Loading from a file also skips the default initialization. These values should stay consistent with the frames.

In the frame-dropping routine, each remaining frame's Delay is increased by a share of lngDroppedTime, but m_lAnimationTime is never touched, so any code reading it afterward probably sees the old total. I'll capture the per-frame increment in a local and add it to both fr.Delay and m_lAnimationTime. Because of the (int) truncation the sum can fall slightly short of lngDroppedTime. That is acceptable as long as the stored total matches the sum of the actual delays. Both crop overloads and Resize change every frame image but leave m_iWidth and m_iHeight alone. Rather than computing the new size in each method, I'll add one private helper. It reads the dimensions from the first frame's Data.Image, guarded against a null or empty m_arrFrames, and each of those methods calls it at the end.

The union-rectangle logic moves calc.X or calc.Y left or up to reach r without widening calc. That shifts the rectangle and cuts off its original right or bottom edge. Growing Width and Height by the shift before moving the origin keeps the far edge in place. The FlipBook(string) constructor should chain to this() so the default constructor's setup runs before loading. I should check that the default constructor does nothing the file path would conflict with. Tests should check width and height after Crop and Resize, the total time after dropping frames, and a union where the second rectangle sits up and to the left of the first.